The messages list shows the same messages twice when it is loaded again without clearing. Also, the dismiss command stays null until a search first returns messages. Reloading should show each message once, and dismissing should always be available and work.

Today MessagesModel's load method sets HasMessages to false, awaits FindMessagesAsync, and appends every result to Items. Nothing clears Items first, and the comment in that loop already admits that a second call duplicates everything. When a reload returns no results, the old items also stay put while HasMessages says false. DismissMessageCommand is only built inside the results branch, so until some search finds messages it is null. Any binding made before that sees no command.

I'll clear Items right after resetting HasMessages and before the query, so an empty result leaves an empty list. I'll move the command's creation into the constructor next to Items. Building it once there is simpler than the lazy null check and gives the command a stable reference. A test should call the load twice and expect one copy of each message. It should check that an empty reload leaves Items empty and HasMessages false. It should also check that DismissMessageCommand is non-null right after construction.